In the chat message matching code, the boolean that records whether the incoming and cached user messages form the same ordered sequence is named `records`. That name says nothing about what it holds, so anyone reading the fallback pairing logic (used when IDs are missing) has to trace the loop to work out its meaning. Rename it so the name states its meaning. This is a readability fix only. Behaviour must stay exactly the same, and the comments that refer to the variable should name it correctly.

The method first filters both the incoming and the cached lists down to non-null messages whose role is "user" in any casing. It sets a flag to true when the two counts match. A loop then walks the pairs and keeps the flag true only while the contents are ordinally equal, stopping at the first mismatch. Later, inside the foreach over incoming user messages, a message is first matched by Id plus content. If that fails and the flag is true, and the content occurs exactly once in each list, the message pairs positionally with the cached message at the same index. The flag is called `records`, which reads like a collection and hides that it is a guard saying "same user sequence".

I'll rename it to `sameUserSequence` and update the comment above the loop that mentions it by name. Splitting the computation into a helper method would also clarify it, but this is a pure rename. Keeping the expression and the loop structure intact makes the change easy to verify. Similar renames of vague locals are happening in neighbouring services, so this fits that cleanup.

Nothing else should change: same short-circuit in the loop condition, same ordinal comparisons, same uniqueness check. I still need to search the method for any other use of the old name so the build doesn't break. Existing tests should pass untouched. If coverage is thin, one worth having pins that an ID-less message pairs with its cached counterpart only when the user sequences are identical and the content is unique, and does not pair when one content differs.